The ResultReport constructor makes every caller pass the class-separation override and a logger, even when they have neither. Callers should be able to leave both out. The lap lookup in the notifications footer should also name its argument explicitly, so it no longer relies on an implicit default.

Today the ResultReport constructor takes separateResultByClass as a nullable bool and a logger, and both are required. Its doc comment already says the class-separation flag overrides the session setting only "when provided". So null already means "use the session's setting", yet every caller still has to write that null out by hand, and the same goes for the logger. Defaulting both to null matches how other signatures in this codebase are being relaxed, for example the builder's Build method and the TemplatedSession constructor. It is also better than adding an overload, which would need to be kept in step.

The constructor body still needs a look to check it copes with a null logger. It probably should guard its uses or skip logging. In the footer, GetSessionLaps is called without an argument. I will pass false so the intent is explicit. I should probably confirm that this matches the current default, so the printed lap count does not change.